Tests and the example Excel host cannot run the real Connection startup. It always reads from the Windows registry, so each one keeps its own fake connection that copies what Startup does and can drift from it. Startup should be able to run over registry values held in memory.

Today Connection.Startup always builds a RegistryKeyHelper over the Windows registry under SOFTWARE\TelmeMex\Cloud Drive Mapper. It does this before loading config and logging, because both read from it. There is no way to give it a different source, so the Excel add-in test and the host example each keep their own IConnection that imitates a started connection. Those copies can disagree with the real code. I'll add a constructor that takes an IRegistryKeyHelper and chains to the existing parameterless one. In Startup I'll keep the existing helper if one was supplied and only build the Windows one otherwise. This keeps the default path unchanged and avoids a wider factory refactor.

One edge case: if Startup runs twice, the second run reuses the first helper, which seems harmless. The other RegistryKeyHelper constructor, the one that takes IRegistryKeyOperations, has to become public so an in-memory store can feed it. The test callers then drop their fake connections and set the config values after Startup loads them. A test should show that Startup reads config and gRPC and log directories from the supplied registry, and that the add-in converts paths only when the feature is on and add-ins are not disabled.